When a plant object points at another object through one of its key fields (function, location, process, from, to, loop, pipe or design part), the exported package does not carry that link under the relation names the rest of the export and import pipeline now uses. A pump located in another pump should come out as a single ObjectLocation entry whose source is the pump and whose target is the object it sits in, and the same entry should be read back on import. Without this, object hierarchies are lost or misassigned in a round trip.

Right now the object serializer checks each of the key fields on a plant object: FunctionKeya, LocationKeya, ProcessKeya, FromKeya, ToKeya, LoopKeya, PipeKeya and ArticleKeya. For each one that is not null it calls SerializeObjectRelation with a relation type from the DesignObjectXRelation family. Every call passes true as the final argument except the article one, which passes false. On the import side the same family drives three things. A switch picks the job property for each relation: FUNCTION, LOCATION, PROCESS, PIPE, FROM, TO, CIRCUIT for the loop, and DESIGNPART, with "True" used when the property is empty. Special handling for design parts goes through CheckExistDesignPart or the item's Tag. A final switch copies PltSq, ObjectSq and ObjectRevision from the parent object into the matching fields on the plant object.

The problem is that these relation types are probably no longer the ones the export format and the other relation handling use. The link between an object and its location is expected as an ObjectLocation relation, and the same holds for its siblings: ObjectFunction, ObjectProcess, ObjectFrom, ObjectTo, ObjectLoop, ObjectPipe and ObjectDesignPart. Since the serializer tags relations with the old names, the package does not contain the expected relation elements. On read-back, the type-driven switches would not match what arrives, so the plant object's PltSq/ObjectSq/Revision fields for that relation would never be filled in.

I want to switch every use in this driver to the Object-prefixed types: the serialize calls, the job-property switch, both design-part checks and the field-copy switch. Adding a translation step from the old names to the new ones at the serializer boundary would also work. But then one concept has two names, and any future switch could silently fall into the default branch. A partial rename is worse, because the export would write one type while import matches on another. All of these spots have to move together.

Some behaviour must stay exactly as it is. The design-part relation keeps false as its last argument to SerializeObjectRelation. It keeps its separate path, where a missing item leads to CheckExistDesignPart and an existing item supplies the part through Tag. It also keeps the early break when the plant object's ArticleSq already equals the parent part's ArticleSq. The loop relation still reads the CIRCUIT job property, not a LOOP one. The empty-string-means-"True" default for each job property stays untouched, and so does the default case of the switch.

Outside this file, I still need to check that the relation enum really defines these Object-prefixed members. Any other readers or writers that still refer to the DesignObjectXRelation names need a look too, since they would either stop compiling or, if both names exist, quietly disagree with this driver. The analyse step between export and import should also be checked for any mapping keyed on the old names.

A test should build a plant object whose LocationKeya names another existing object and save it. It should then run an export, analyse and import cycle and assert that the package contains exactly one ObjectLocation element. That element's Source must be the ID of the object carrying the key and its Target must be the ID of the object the key names, so the direction cannot flip unnoticed. Similar checks for the other relation kinds, especially the design-part one with its different flag and path, would be worth adding after that.